The test suite does not cover what happens when an existing customer type is marked suppressed and saved in the CRM screen. Add a test confirming that the type stays in the database with its suppress flag set, and that the customers tab stops offering it, so this behaviour cannot regress unnoticed.

The test class already has helpers for driving the CRM form: OpenCrm, Pick for choosing a grid row by a column value, Field for reaching a control by name, Call for invoking a form method, GoingAhead for capturing prompts during an action, and Value for running a scalar query. I can build the scenario on these. I insert a row 'S1' into sal_customer_type, select it in CTP_dgvCustomerTypeList, tick CTP_cbxSuppress, and run CTP_save. I expect no prompts, so GoingAhead should return an empty result. This probably depends on how GoingAhead reports dialogs; I still need to check that.

The test has to pin down two things. First, the row is kept and not deleted, with is_suppress stored as true. Second, CUS_lbxCustomerType no longer has an item whose customer_type is 'S1'. I read the list items as DataRowView, which assumes the list box is data-bound. The form is then closed, following the pattern of the other tests.